Pasting or importing point text into the list only works when lines end in CR or CRLF. Text that uses bare LF line endings, such as text written where Environment.NewLine is LF, collapses into a single line. Importing should handle CRLF, CR and LF line endings alike.

AppendPointsFromText currently splits the input with text.Split('\r'). With CRLF input every line after the first begins with '\n', and the doc comment says AppendPoint strips that. With LF-only text there is no '\r' at all, so the whole block reaches the loop as one line and at most one row is produced. The delimiter is guessed once from the first non-blank line, tab if it contains one and otherwise space. An LF-only block probably still guesses correctly, but it yields only one row. I want to split on "\r\n", "\r" and "\n" with StringSplitOptions.None. Putting "\r\n" first matters: the multi-separator Split overload tries separators in array order at each position, so listing "\r" ahead of it would leave an extra empty piece. That piece would then read as an extra blank line.

I'm keeping None instead of RemoveEmptyEntries so blank lines behave as the comment describes. Blank lines before the delimiter line are skipped, and later blank lines produce no row. A CRLF blank line now gives an empty string rather than "\n". I need to check that AppendPoint and the blank-line test still treat that as empty. The '\n'-stripping in AppendPoint probably becomes harmless leftover code. I'm updating the doc comment to match.

Tests should cover LF, CR, CRLF and mixed endings, and each should produce the same rows. They should also cover a trailing newline, blank lines in the middle, and tab versus space detection when the text is LF-only. The maxPoints cutoff should still apply.